Some screens that still live only in UI/, and the navigation, call first-generation back-end services: store list, partners, coupons, adding Fenmelin or Ixnelia coupons, vouchers and the avantages history. The shared service catalog has no entries for them, so these calls cannot use the common request path. They should be callable through it, always as POST, and data users already have cached under the old names must still be found.

The catalog of ServiceDescriptor constants covers the newer services, such as GET_SAV_DETAIL, but none of the older ones these screens use. With the HTTP types now referenced from Bill.Business.Services.Http, those screens can call the descriptor-based Post overload instead of building URLs by hand. The descriptor's cache name defaults to "code.operation", for example "MonMagasin.RecupererMagasins". If I kept that default for these old services, their cache keys would change and the data already stored under names like "ListeMagasins", "ListePartenaires" or "ListeCoupons" would be orphaned. So each one gets its former blob name passed explicitly. An explicit name also keeps the key readable for entries like the Partenaire and Bons "Recuperer" operations, though those two already differ by code and would not collide.

Every one of these services is POST, including the two coupon-adding writes. For those, the cache name probably matters little, but I set it the same way for consistency. LISTE_MAGASINS points at the same MonMagasin/RecupererMagasins path that ConfigurationSettings.MagasinUrl builds, so the two should stay in line. The call sites in the UI screens still need a look so they use these descriptors. A test should check, for each descriptor, that the method is POST, that the cache name equals the old blob name, and that the request URL resolves from the given code and operation.